When reconciling GSTR-2 data, rows copied from the auto-filled data into the saved data come out incomplete or mislabelled. A B2B invoice copied across keeps the source row's view mode, so it does not show up as saved data. Credit/debit note rows copied across are missing their total amount, reverse-charge status and place of supply. After reconciliation, a copied B2B row should be treated as saved data. A copied credit/debit note should carry the same total amount, reverse-charge value and place of supply as the note it came from. Otherwise saved-data views and totals are wrong.

In the B2B branch, each item from B2BNotInSavedData becomes a new B2BSavedDataItem. The amounts, ITC totals and UploadedBy are copied field by field. ViewMode is also taken from the source item, and a comment says so on purpose: the new row keeps whatever mode the source row had. That choice is the problem. The row is added to dbGstr2B2BInv as saved data, but its ViewMode still names the source. Any screen or query that filters on ViewMode being "Saved Data" probably misses it. The fix is to stamp "Saved Data" outright and to rewrite the comment to match. I considered mapping source modes to target modes, but the row goes into saved data whatever its source, so one literal is the honest value. I still need to check that "Saved Data" is exactly the string other code compares against, including case and spacing.

The CDN path has two nearly identical blocks that fill a CDNSavedDataItem from a CDNAutoFillItem. Both set ReconcilationFlag to 1 and copy SGSTAmt, TaxableValue and the TotalITCAvailable fields. Neither copies TotalAmount, ReverseCharge or PlaceOfSupply, so the saved note has those fields empty or defaulted. I will add the same three assignments in both blocks, next to TaxableValue. The two blocks are duplicates, and pulling them into a helper would stop this kind of drift. I am keeping this change narrow, though, so both blocks get the same edit by hand.

I should check whether the CDN blocks set ViewMode. If they copy it from the auto-fill item, they have the same flaw as B2B. The field assignments I can see stop before that point, so this needs a look rather than an assumption. I should also confirm that the three fields have compatible types on both entity classes, for example that ReverseCharge is not a string on one and a bool on the other.

Tests should cover three things. A B2B row whose source ViewMode is something other than "Saved Data" must come out as "Saved Data" after reconciliation. Each CDN branch must save a note whose TotalAmount, ReverseCharge and PlaceOfSupply match the auto-fill note. The CDN check needs to run against both branches separately, because they are separate copies of the same code.